The context-menu helpers on FactoryController fill in capacity and upgrade price for every factory level. They use a local counter named capecityCar, but that counter holds the capacity of whatever item the factory makes, not cars. The name misleads anyone tuning these presets. The same kind of unclear local naming shows up elsewhere in the production code. This is a readability cleanup only. Each helper must produce exactly the same capacities and prices as before, with only the local names made clearer.

Each of the six context-menu methods on FactoryController works the same way: SetParam, SetParam_02, SetParam_Main_02, SetParam_Second_02, SetParam_Main_03 and SetParam_Second_03. Each starts a local counter at 2 and walks every entry of factoryLvls and every level inside it. For each level it sets capecityItem to the counter and priceUpgrade to the counter times a fixed multiplier, then increments the counter. The multipliers are 2000, 5000, 7000, 10000, 12000 and 15000. The counter is never reset between outer iterations, so capacities keep climbing across factory groups.

The problem is only the name. The counter is called capecityCar, but what it feeds is capecityItem, a generic item capacity. The "Car" suffix suggests these presets apply only to a car factory, which the field they write to does not support. I am renaming it to capecity in all six methods. That matches the spelling of the capecityItem field, so the two read as a pair. I am not fixing "capecity" to "capacity" here. The serialized field capecityItem uses that spelling, and renaming serialized fields risks losing inspector data, so matching the existing spelling is the lower-risk choice.

I also considered collapsing the six near-identical methods into one helper that takes the multiplier. The duplication invites that. But ContextMenu entries need parameterless methods, so each menu item would still need its own wrapper. The goal here is naming clarity, not structural change, so I am keeping the six methods and renaming inside each. The refactor can come later.

The same cleanup is happening in WorkTowerController. There, _c becomes count when clamping incoming items against capecityItem. The return value of storeRoom.AddCurrency, currently called stat, becomes cantRemove, since it is the amount the store room could not take. Those are also local-only renames, and the logic stays identical. Because every rename is local, no callers, serialized data or scene references should be affected. Other renamed locals in further files are probably of the same nature, but each is worth a quick compile check.

The edge cases are the same as today. If factoryLvls is empty, nothing happens. If a levels array is empty, that group is skipped without consuming a counter value. The arithmetic is plain int multiplication. With the counter starting at 2 and large multipliers like 15000, overflow would need an unrealistic number of levels, and the behavior there is unchanged either way. The edits must touch only the identifier, never a multiplier, the starting value 2 or the increment position. Even small slips there would silently alter game balance.

For verification, a good check is an edit-mode test. It builds a FactoryController with, say, two groups of three levels and invokes each method by reflection. It then asserts that capacities run consecutively from 2 across both groups and that each priceUpgrade equals the capacity times that method's multiplier. Running the same assertions before and after the rename pins down that nothing behavioral moved. A compile of the whole project confirms no leftover reference to the old local name remains.